The sign-up test registers with hanako@example.com, which may collide with an account another test registers or expects. If it does, whether the flow reaches vehicle registration would depend on shared state or test order. The sign-up test should use an address of its own.

The test taps 新規会員登録 and types a partial address, expecting 認証コードを送信 to be disabled. It then types the full address, sends the code and checks the confirmation message. It enters a wrong code (000000), expects the expiry/invalid error, dismisses it with 閉じる, and then enters the real code fetched with phone.Code. It asserts the page starts with RegisterVehiclePage. The address in every step is hanako@example.com. I suspect other tests use or seed that address. If it is already registered, this new-member flow could take a different path and stop reaching vehicle registration. I still need to check the other tests to confirm.

Isolating state between tests would be heavier and would touch the Phone fixture. The smaller fix is to give this test its own address, jiro@example.com. It must change everywhere the address appears: the partial input, the full input, the expected message text and the phone.Code lookup key. If one of them is missed, the code lookup or the assertion fails. The disabled-button check on the partial input, the wrong-code error and the final landing on RegisterVehiclePage should all stay as they are.